The list, list-element and unit wrapper classes in the TelsaVan namespace still carry the EVLENO9 prefix. The transmitter interface they hang off is already named IWSD9Transmitter. Anyone reading or calling this code has to remember that EVLENO9List and the rest belong to the WSD9 transmitter family, and that mismatch makes the API confusing to discover. I want every one of these types, and the XML and utility helpers they call, to carry the WSD9 prefix. Callers should then see one consistent naming scheme. Behaviour must not change at all.

Right now EVLENO9List wraps a List XML node. It builds its EVLENO9ListElements from the "Elements" child and reads and writes the ID and Title attributes through EVLENO9Xml and EVLENO9Utility.lsCInt. Each setter sets mChanged. SetChangedFlag stores the flag on the list but sets Changed to true on every element, whatever value is passed in. The parent type is EVLENO9Lists, and that type already takes an IWSD9Transmitter. So the only prefix mismatch sits in the data classes and helpers, not in the transmitter side.

I'll do this as a plain rename, not an alias or a subclass keeping the old names alive. A wrapper or a using-alias would leave two names for every type and keep the confusion going. These are simple classes, so a rename touches nothing but identifiers. The renames go together: WSD9List, WSD9Lists, WSD9ListElement, WSD9ListElements, WSD9Unit, WSD9Units, and the helpers WSD9Xml and WSD9Utility. Every reference across the project has to switch at the same moment, or the build breaks. I still need to search for any caller outside the files I'm editing, and for anything that refers to these types by string, like reflection or serialization names. Those would not fail at compile time.

I'm leaving the logic exactly as it is. That includes the odd SetChangedFlag behaviour, the numeric-string-as-index rule in GetList, and the "List{n}" default titles in AddList. This keeps the change easy to review. A test should pin down that behaviour is the same under the new names. Loading a Lists node should produce the same lists and elements. Setting ListID or Title should write the attribute and mark the list changed. GetList should resolve by index and by title ignoring case, as before.